When I take items from the network terminal and part of them tops up a stack I already carry, the "took N …" message gives the wrong amount. It should always report the full number of items that reached me, so players can trust the feedback.

After a successful take, the handler hands each entry of `given` to `GiveOrDrop` and only then builds the `rv_took` message by summing `m_stack` over `given`. Handing an item over probably changes its `m_stack`: when the inventory merges part of it into a stack the player already holds, the item data left behind shows only the remainder. So the message reports fewer items than actually arrived. It is right only when nothing merges, for example when the inventory starts empty or the items are dropped.

The fix is to take the sum before any item is given and use that saved total in the message. I would rather not rebuild the count from the inventory afterwards. Items that get dropped on the ground would be missed, and it would mean comparing before and after states. The name taken from `given[0]` stays as it is, because merging should only change the count. A test should hold a partial stack (41 wood), ctrl-click to take a full stack, and check that the numbers in the new messages add up to the 14 that arrived.